Two test classes each carry their own private helper for clicking a menu item of the main window the way a user would. One lives in the menu tests and is called click; the other lives in the device/technical-mode tests and is called language. Both do the same thing: they run the click on the UI thread without letting the test thread's execution context flow into it. That flow would undo the culture a language click sets. The wanted outcome is a single shared way to do this, so the next test that clicks a menu item cannot get the context handling wrong.

In the menu tests, the private click(f_hStrItem) wraps a call to m_hProgram.ui in ExecutionContext.SuppressFlow(). The delegate looks up the ToolStripMenuItem through item(f_hStrItem) and calls PerformClick. The doc comment says why: without suppression, the test thread's execution context flows into the UI-thread work. That undoes the culture a language item like m_hMnuStrpItemGerman sets there, so assertions such as "Optionen" on m_hMnuStrpItemOptions would see the wrong texts. The device tests have a private language(f_hStrItem) that does the same through field<ToolStripMenuItem>(m_hProgram.MainForm, ...). It is used only for German and English.

So the problem is duplication of a subtle rule, not broken behaviour. Both copies are correct today. But the reason for the suppression is easy to miss, and a third test class that clicks a menu with a plain m_hProgram.ui call would quietly get culture leakage. The right home is the program-driver class that already owns ui, MainForm and the static click(Control, string) for buttons. I'm adding a public instance method clickMenu(string) there, with the same SuppressFlow wrapper and the explanatory comment moved along with it. It uses field<ToolStripMenuItem>(MainForm, ...), the same lookup the device tests already use.

I could instead give the existing static click an overload for menu items. But that method takes a Control and a button name and is documented as not awaited for modal dialogs. Menu clicks run through ui and are awaited, so a separate name keeps the two meanings apart. Putting the helper in a shared base test class would also work, but the driver object is what both test classes already hold as m_hProgram. The name language was also misleading, since the menu tests click more than language items.

All call sites switch to m_hProgram.clickMenu: German and English in the language test, LaunchApp in the loop that toggles it twice, TechnicalMode and SimpleMode, Help around the language switch, and Exit in the loop that signals the tray monitor. The device test's German/English calls switch too, and both private helpers go away. The menu tests keep item() and text() for reading Checked, Enabled and Text. Those reads don't set culture, so they still call ui directly. The device test still calls m_hMnuStrpItemSimpleMode_Click by reflection in its finally block. I'll leave that alone: it is a different mechanism, and changing it is outside this refactor.

One edge case is that ExecutionContext now has to resolve in the driver's file. It probably needs a using System.Threading there if it isn't present, which still needs a look. The device test used the fully qualified name, and the menu test may now have an unused import. The behaviour must stay identical: suppression is scoped around the ui call only, so the returned 0 and any exception propagate as before. The finally blocks that restore English still run through the same path.

The existing tests are the check. The German texts on the menu, the m_hBtnUpdateSelected button and the current-version column must still appear after the German click, and the config file must read "en" after English is restored. The help process must switch from Help_en.txt to Help_de.txt. The technical-mode update list must come out in German. If culture leaked back, those assertions are what would fail.